When a customer pays off debt and hands over more than they owe, the payment is accepted. The open debts are settled and the surplus disappears without any record of it, so the cash in the till no longer matches the books. A payment larger than the customer's open debt, or one that is zero or negative, should be refused with a bad-request response, and nothing from it should be saved.

Right now MakePayment in the debt controller walks the customer's open debts and takes up to the remaining paymentAmount from each, reducing paymentAmount by toPay every time. When the loop ends it calls SaveChangesAsync whatever is left over. So if there is a surplus, the paid-debt records for the part that was covered are written and the excess is dropped. Nothing checks the requested Amount either, so a zero or negative amount goes through the same path. I want to reject the request after the loop and before SaveChangesAsync when Amount is not positive or paymentAmount is still above zero. Because the check comes before the save, none of the tracked changes are written. I will throw an InvalidOperationException rather than return a result from deep inside the loop logic. I still need to confirm that this exception reaches the caller as a BadRequestObjectResult, probably through an existing catch or filter, because that is the response the test expects.

The test should build a realistic case. A new worker opens a shift, creates a take-away order with a 500 debt for a fresh customer, then tries to pay 600 in cash. It should assert two things: the call returns BadRequestObjectResult, and no PayedOrderDebts row exists for that OrderDebt. The second check is what proves the covered 500 was not half-saved.